The report-execute response class keeps its page range, copy count and related settings in fields with opaque names like rs, rt and rq. Anyone reading or changing the accessors cannot tell which field backs which member. These fields should have names that say what they hold, so the accessors read plainly.

In this file, the accessor that takes _toPage stores its value in this.rs and returns it. The accessor that takes _copies reads this.rt when asked for the current value, then stores into this.rt and returns it. Nothing in the names ties rs to the to-page value or rt to the copy count, and the comments next to them have to explain behaviour that a field name could have made clear. The fields are being renamed where they are declared: rp, rq, rr, rs and rt become printAllPagesFlag, requestFileData, fromPageNumber, toPageNumber and numberOfCopies. So every reference here has to follow, or the build breaks.

I am only renaming. I am not reworking the accessors. The behaviour stays as it is: the field keeps the value seen after the pre handler, and post handlers change only what is returned. Other accessors that probably touch rp and rr, such as print-all-pages and from-page, still need a check in the files I have not updated yet. A test should confirm that setting and reading toPage and copies still round-trips, and that useCurrentValue returns the stored copy count.